The camera-reading code in this WiFi form is hard to follow because the names mislead. The dictionaries that hold floor-camera and ceiling-camera results are named as if they held motor and sensor data. The position-decoding loops use a multiplier with a meaningless name. The raw angle word is called "value1". A "reserved" value is computed and then never used. Two region labels do not match the code they wrap. I want the names to say what the values are, with no change in behaviour, so the camera protocol handling is easier to read and maintain.

Right now button_read_camera_Click and ReadCamera each declare two dictionaries, data_motor and data_sensor. data_motor gets the result of Update_floor_cam_data and data_sensor gets the result of Update_ceiling_cam_data. The text then shown starts with "FC:" for the floor one and "CC:" for the ceiling one. So the variables hold camera readings, not motor or sensor data, and anyone reading the handler would be misled about what the device sends. I'm renaming them floor_data and ceiling_data in both methods, because the cam_type branch they sit in already makes that distinction.

In the floor decoder, posX and posY are built from three bytes each, weighted 10000, 100 and 1. The multiplier that goes 10000, 100, 1 is called value2, which says nothing. It is the place weight for each base-100 digit, so "power" fits, and the comment inside the first loop already explains the weighting with a worked example. I'll keep that comment as it is. The starting value and the divide by 100 stay the same, and so does the final integer divide by 10, so posX and posY come out identical.

Both decoders read the angle from bytes 21 and 22 into a UInt16 called value1, then pass it through G.fixed16_to_uint and G.get_fliped_angle and divide by 100. I'll rename it angle_uin so it reads as the unsigned raw angle word next to the double angle it produces. The conversion chain itself is untouched. I considered also fixing the "fliped" spelling, but that lives in G, outside this file, and renaming it would mean touching other code, so I leave it.

Both decoders also compute reserved from bytes 23 and 24, and neither one uses it. It's a dead local that suggests the value matters. Deleting it drops the read of those two bytes, but the read has no side effects, and any length check on camera_data is separate from it. So removing it can't change behaviour. In the floor decoder its removal leaves a spare blank line before the dictionary is built. That's cosmetic and I'm not going to fuss over it.

The region labels are wrong too. "frm_pad_Load" should match the pod naming used elsewhere, hence frm_pod_Load. The region containing the CRC calculation is labelled "used", which tells a reader nothing, so it becomes CalCrc. Regions don't compile to anything, so this is purely for navigation in the editor. I'm not renaming the methods or the dictionary keys ("PosX", "PodID", "Angle" and so on), because callers and the UI text depend on those strings.

Since everything here is a local rename, a dead-variable removal or a comment label, the compiler will catch any missed reference. No other file needs to change. A test worth having feeds a fixed camera_data buffer into Update_floor_cam_data and Update_ceiling_cam_data. It checks that PosX and PosY follow the documented example (bytes 1, 23, 45 giving 1234), and that OffX, OffY, Angle and PodID come out the same before and after. That pins down that the renames didn't alter the decoding.